When a video is stored through PutVideo, the technical information looked up by the video's hash is supposed to be merged into what the caller sent. Today the PutVideo object can still end up with its original TechnicalInfo, so the stored data can miss the looked-up details. The merged technical information should end up on PutVideo.TechnicalInfo.

The hash-based ProcessWithTechnicalInfo overload returns only a Task. It exits early when the hash is blank or "0000000000000000", or when the lookup yields no info or no TechnicalInfo. Otherwise it calls info.TechnicalInfo.MergeTechnicalInformation(technicalInfo), and all of it sits inside a try with an empty catch. The PutVideo overload just awaits it and ignores the outcome. If the code after the merge assigns the result to the technicalInfo parameter, which I think is likely but still need to confirm, that assignment never reaches the caller, because changing a parameter in C# does not change the caller's reference. I could pass the argument by ref, but async methods cannot take ref parameters. So I make the method return Task<TechnicalInfo> and have the PutVideo overload write the result back to putVideo.TechnicalInfo.

Every exit path has to return something sensible. The early exits and the swallowed exception return the incoming technicalInfo unchanged, so a failed or skipped lookup never wipes out what the caller sent. I still need to check whether MergeTechnicalInformation changes its argument in place or only changes info.TechnicalInfo, and whether other callers of the hash overload should also use the return value. A test should cover three cases. A valid hash with stored info should leave the merged values on putVideo.TechnicalInfo. A zero hash should keep the original object. A lookup that throws should also keep the original object.